The parameter manager misbehaves in several places. Restoring factory settings never resets the instrument and always reports failure. Calling initialize again leaves the previously extracted native library behind in isolated storage. A failed delete of that file during cleanup stops the native instance from being destroyed. A failed mnemonic read is cached or returned as null. Consistency state can be overwritten even when no consistency call was made. Dictionary values and decimal counts can come out wrong. I want factory reset to work and to report failure honestly, cleanup that is reliable, and parameter data that is correct.

Factory reset is the worst case. Once consistency is disabled successfully, the code calls `enable_consistency` where it means to reset, and stores that result in `bRet`. It never calls `back_to_factory_settings`. It then throws "The factory settings has failed" no matter what happened. I'll call `back_to_factory_settings` and keep its result in `bRet`, then check re-enabling consistency on its own and throw the consistency message if that fails. The factory-settings exception should only fire when `bRet` is false. Keeping the two results separate also means a factory-reset failure still tries to turn consistency back on before it reports.

In initialize, the old native instance is destroyed before a new one is created, but its entry in `m_gpDLL` and its extracted file are left behind. I'll read the old path from `m_gpDLL`, remove the entry, and destroy the instance. Only after that do I delete the file, since the native side probably holds it loaded until then. One edge case: if the new instance is extracted to the same file, meaning `pamDllPaths[1]` equals the old path, deleting it would pull the library out from under the new instance. So I skip the delete in that case. I also guard against `pamDllPaths` being null or having fewer than two entries. The release path already deletes the file before `pam_destroy_instance`. If that delete throws, the instance is never destroyed, so in both places I'll catch the exception and log it to the console so teardown goes on.

Mnemonics have two gaps. `GetParametersMnemo` parses `pBuffer` whenever `lMnemos` is null, even when the native call returned `IntPtr.Zero`. That caches garbage, when its own comment says a failed read should leave the list null so the next call retries. I'll also make the `Mnemos` getter go through `GetParametersMnemo`, so it retries instead of handing back a stale or null field. When the read still fails, callers get an empty list rather than null.

In the consistency toggle, `ConsistencyDisabled` and the `currentParameter` reset sit after the enclosing block. When that block is skipped, the flag is still overwritten with whatever `bRet` defaulted to. I'll move both inside the block, so the state only changes when a native consistency call actually ran. The enclosing condition probably guards the instance handle, and I should confirm that.

For dictionary entries, `pVal` is forced through `(uint)` to pick the `unformat(uint)` overload, then cast back to int. That is probably what garbles list values whose signedness the uint path does not handle the way the raw 16-bit value needs. I'll call `unformat(pVal, param)` directly so the overload matching `pVal`'s own type is used, and I need to check that it returns an int. In the parameter refresh, `UpdateNbDecimalParameter` runs before the value, default and unit updates. I'll move it after `UpdateUnitNameParameter`, since the decimal count probably depends on state those updates set or would overwrite. I should verify that against the native calls.

Tests should pin several things down. A successful factory reset returns true without throwing, and a failing one throws the factory message while consistency is still re-enabled. Re-initializing deletes the old extracted library except when the path is reused. A failed file delete still destroys the instance. A failed mnemonic read leaves `Mnemos` empty and retries next time. Signed list values appear with the correct sign in the dictionary.